The BPR3001 memory-file test covers downloading the memory file list and erasing the entire memory. It never checks that erasing a single file works. The single-file erase path should be covered too, so that a regression in it fails the test.

Right now the test connects to the BPR3001 and presses "Download Memory File". It waits for "INF: Download Complete" and checks that the messages mention TAGS0001 and TAGS0002, and that the terminal lists TAGS0002.tag but not TAGS0001.tag. After that it clears Messages, presses "Erase Entire Memory" and pumps until two messages arrive. The "Erase Memory File" button, which erases only the downloaded file, is never exercised. The test's name also claims to cover erase more broadly than it does.

I'll put the single-file erase right after the download assertions, because that is the point where TAGS0002.tag is the current file. I press "Erase Memory File" and assert that the terminal shows "2 tags erased from TAGS0002.tag", with Seen as the failure context. Keeping it in the same test reuses the connection and the downloaded state, so I don't need a new fixture. It has to come before Messages.Clear so the later erase-all count stays unaffected. I'll also rename the test to say that it covers erasing one file and erasing all.